The Job 23 test in the social job tests gets the member's episode by writing straight to the server: it grants scenario 5001 on the user record, saves it, and refreshes user info. A real player never gets an episode that way. They touch the member at Home, the member reaches the rank whose reward is the episode, the reward lands in the present box, and the player opens it from there. The test should follow that real path from the first touch through to the episode being known to the client. The rest of the job, from the member select to the photograph, stays as it is.

Today the test starts with a shortcut. After login it finds the user record, grants Scenario 5001 directly, saves the record, and runs `ApiControl.UserInfo()` so the client sees the talk. It then goes to Home and carries on to the member select, the member detail, the episode list, the Talk3D playback and the photography screen. The grant skips the step that actually hands out episodes, which is the rank reward triggered by the member's first touch at Home and delivered through the present box. So the test says nothing about whether that delivery works.

I want the test to earn the episode instead. `ScreenTests.GoHome()` gets me to Home, and `ScreenTests.TouchFigure(1)` gives me the touched figure's `talk3DControl`. I wait for the talk line "Welcome back!", skip it, and wait until it is no longer playing. Then the present button opens the present box. I pick the row whose content group is `DBaccessor.ITEMGROUP.Scenario` and click its open button. Last, I assert that `network_data.talk_info_list` now contains talk 5001. That assertion is the same claim the direct grant used to set up, but now it is something the test has proven.

The present box scene needs holding, just as MemberSelect already is. The scene's parts go through `OutGameJobTests.Carried`, and both tables get a `CompositeAnimatorGroup`, which they probably expect at runtime. The table's fade-in normally activates its game object. The test doesn't run that animation, so I activate `presentTable` myself once the `_tableCount` text is filled in. That count also tells me the box has loaded its data before I look for rows. I could have driven the animation instead, but that would be more work for no gain in coverage.

A few edge cases. Other presents may be in the box, so I look for the scenario row by group rather than taking the first row. The rows may fill in after the count does, so that lookup goes inside `Run` too. After the reward is opened, the header's home button takes me back. The existing code then waits for a new `HomeControl` and its `onLoaded`, so I clear `home` first to make sure it finds the fresh one and not the stale reference.

Nothing else in the file needs to change. The member select, detail, episode list and photography steps still rely on talk 5001 being present, and now the present box supplies it. The test should pin down the welcome line on first touch, the skip ending playback, a scenario reward row in the box, and talk 5001 reaching the client's talk list after the reward is opened.